The game's startup needs test coverage for two behaviours. When the starting scene loads a second time, a duplicate Game object must not appear: the original instance has to survive and stay the only one. Players whose UI language is Russian, Belarusian or Ukrainian should get Russian texts, such as the tank type name "Танк". Music and sound settings that were switched off earlier should still be off after a restart. If any of these break, players get duplicated managers, the wrong language, or unwanted audio.

Today the startup test only checks that music is on by default and that BeforeBattle shows "50" cash. I want two more startup tests. The first starts the world, keeps Game.instance, reloads scene 0 with SceneManager.LoadScene, and advances one frame with BattleHost.frame(). It then asserts that Game.instance is the same object and that FindObjectsOfType<Game> returns exactly one. That covers the singleton guard, where a second Game copy has to destroy itself and must not replace the first one. Other files probably need changes so the test harness supports scene reloads, and the Game startup logic may need a look as well.

The second test writes "music" and "sound" as 0 to PlayerPrefs and saves them. For each of "ru", "be" and "uk" it sets CultureInfo.CurrentUICulture, calls World.start(false), and asserts that Game.getTankType(1) is "Танк" and that isMusic and isSound are false. The false argument probably restarts without wiping the prefs, which needs checking in World. The UI culture is global state, so I restore it in a finally block so later tests are not affected.